Clicking on the icon area of a launcher button seems to start the target twice, while clicks elsewhere on the button start it once. Every click on the button should launch exactly once, wherever it lands, so users don't get duplicate processes or windows.

The constructor already wires Me.Click to LaunchOnClick. It also wires Me.MouseClick to ProcessMouseClick. When _icon is set and the click falls inside its bounds (e.Y < _icon.Height and e.X < _icon.Width), that handler calls OnClick again. The base control probably raises Click on its own for any click on its surface. If so, a click on the icon raises Click twice and LaunchOnClick runs twice, which matches the double launch. I could add a flag to suppress the second call, or drop the Click wiring and rely on the icon hit test. The flag adds state just to undo a redundant call. Dropping the Click wiring would stop clicks outside the icon from launching.

The simplest fix is to delete ProcessMouseClick and its AddHandler. That leaves one path, Click to LaunchOnClick. The method is private, so nothing outside the class should call it, but I still need to check that nothing inside the class does. I should also confirm that the base control really raises Click on icon-area clicks, so the icon stays clickable once the handler is gone. A test should click inside the icon bounds and outside them, and check that LaunchOnClick runs exactly once each time. It should also cover a button whose _icon is Nothing.